In the more-bets panel, clicking a round button runs its selection more than once after the panel has been opened several times. This happens because each opening wires the five round buttons again. Clicking a round should select it exactly once, however many times the panel is reopened in a session. Otherwise the chosen round and the bet that is placed can come out wrong, and the UI does repeated work.

Right now `Init(int round)` runs each time the panel opens. It shows or hides `betRound[3]` and `betRound[4]` depending on whether the match has 3 rounds, and it sets each `betRound[k].index`. It also subscribes `OnClickAsObservable` on every `betRound[k].btnCheck` to call `SelectRound(k)`. These subscriptions are bound to the button GameObjects with `AddTo`, and those objects are never destroyed. So every reopen stacks one more handler, and a single click runs `SelectRound` N times. The fix is to move the five subscriptions into the method that already wires `btnSubmit` once, which is probably `Start`. `Init` keeps only its per-open work: toggling visibility, assigning indices, and initialising the options. Disposing a stored `CompositeDisposable` on every `Init` would also work, but it adds state for no gain. Wiring once matches how `btnSubmit` is already handled, and how `MyBetGridItem` is being changed to wire `btnAddBet` in `Start`.

One edge case is that `Start` must run before any click. It runs when the object is first activated, and `Init` calls `SetActive(true)` first, so the buttons exist in time. The handlers pass a fixed index, so the per-open `index` assignment does not affect them. Related fixes are happening elsewhere: `Gamble_Set.SendBet` now sends the round chosen here, so a duplicated selection matters more. A test should reopen the panel, pick a round and a choice, submit, and assert that exactly one bet lands on the expected round's item.